Two problems in pharmacy prescription handling. When dose changes are shrunk over a date range and the start date has no dated dose-change entry, the code goes on with no entry to carry forward and fails. Separately, copying a prescription for editing drops DrugTypeID, DoseTypeID and Current_secondary_dose_amount, so CancelEdit resets them to defaults instead of restoring them. Both should keep the user's data intact.

In the shrunk dose-change loop, orderDoseChangeToClone starts as null. Each day it is looked up again only if the carried entry is not dated that day. The existing comment already says the first day needs its own entry, and that otherwise the variable is still null when the code below uses it. So any range whose start date comes before the first dated entry hits a null entry. I could require callers to supply a start-date entry, or make one up. Skipping those leading days until a dated entry turns up is simpler and matches the carry-forward design: nothing exists yet to bring forward. The guard goes right after the lookup, so once an entry is found it is carried into later days as before. The comment needs rewording to match. A test should cover a range that starts before the first entry: no failure, no output for the empty leading days, and correct carrying from the first entry on.

The second fix is in the copy initializer that feeds CancelEdit. Its comment even names DrugTypeID, DoseTypeID and Current_secondary_dose_amount as falling back to defaults. I'll copy those three from this and trim the comment. A test should edit a prescription, cancel, and check that all three values survive.